The comments in the stone script are written in Portuguese. Contributors who don't read Portuguese have a hard time following how the paiol, the relative cells and the transition flag fit together. The explanatory comments should be in English and keep their exact meaning. Game identifiers such as casaRelativa, paiol and inTransition are left as they are, since other code refers to them by those names.

The PedraScript class documents three things in Portuguese. The summary says casaRelativa -1 is the paiol and other values index the player's path in TurnosManager.caminhoPlayers. It also says every change of cell goes through inTransition, because PlayerScript merges stones on the frame the last transition ends. Awake records posicaoPaiol from the scene position. Deslizar moves cell by cell toward casaRelativaObjetivo at its own height, and reaching relative cell 0 only happens by leaving the paiol, which is why VerificaSeAlgumaPedraMorreAposSaidaPaiol is sent to GameManager then. I'm translating those comments to English. I'm not renaming identifiers, because names like casaRelativa, Deslizar, Morrer and the GameManager message strings are probably referenced from other scripts, the scene or SendMessage calls. Renaming them would be a risky behavioural change for what is a readability fix.

The main care is keeping meaning exact, especially the inTransition invariant and the "only reached by leaving the paiol" reasoning. "Paiol" stays as a domain term rather than being forced into an English word. Nothing executable changes, so there is nothing new to test beyond confirming the project still compiles. Other scripts with Portuguese comments probably get the same treatment, and I should check their wording matches these.